In the teaching window, pressing the annotation colour button opens the colour palette, but the palette closes again as soon as the mouse is released, so no colour can be picked. The palette should stay open after the click so a colour can be chosen.

AnnotationColorPopup is a Popup holding a row of AnnotationColorButton swatches. It uses PlacementMode.MousePoint and is added to RootGrid. It opens when the annotation colour button is pressed. With no offset, its top-left corner sits exactly at the pointer, so the pointer is at the very edge of the popup or just outside it. The mouse-up that follows then probably counts as a click outside, and the popup closes at once. That also runs AnnotationColorPopup_Closed.

The lightest fix is to give the popup small negative offsets, -6 on both axes, so the pointer lands a few pixels inside the palette. I prefer this over changing the open trigger to mouse-up or reworking StaysOpen handling, because it leaves the open and close logic untouched. I'll add a comment saying why the offset exists. A test or manual check should confirm that pressing and releasing on the colour button leaves the palette open, that clicking a swatch still works, and that clicking elsewhere still closes it.